When a deployable has no target override, its temp directory and target directory are the same folder. Clearing the temp directory therefore wipes the deployed target. The temp folder should sit beside the default target and be kept apart from it, so that temp cleanup never destroys deployed files.

Today TargetDirectory resolves the target override if one is set. Otherwise it combines ApplicationDirectory with "_D" plus the deployable id. TempDirectory builds exactly that same default path, and its doc comment says outright that without an override the two are one folder. Anything that clears or reuses the temp directory then acts on the target too. I want the temp path to differ from the default target in every case. Appending "_TMP" keeps it next to the target, as in "_D7_TMP", and easy to recognise.

An alternative is to derive the temp path from TargetDirectory. I'd rather not, because with an override that could land somewhere unexpected. Keeping temp tied to ApplicationDirectory means it never depends on the override. A null DeployableId still yields "_D0" for the target and "_D0_TMP" for temp, so the two stay distinct. Callers that assumed the shared folder probably need a look. A test should assert that TempDirectory differs from TargetDirectory, both with and without an override, and that the temp path ends in "_TMP".